Several service classes have names that say nothing about the interface they serve. AttributeFilterMapper implements IAttributeRepository, AttributeSetBase implements IAttributeGroupRepository, and DataServiceAccessor implements IAttributeLookUpItemListRepository. This makes the container bindings and the code itself hard to follow. Each class should be named after the interface it implements. Behaviour must not change.

At present the attribute repositories are partial classes whose names don't match their contracts. AttributeFilterMapper implements IAttributeRepository. AttributeSetBase implements IAttributeGroupRepository and, in another partial, IAttributeGroupService. DataServiceAccessor implements IAttributeLookUpItemListRepository and takes an IDataService, which it checks through ArgumentGuard.CastAs before storing it. Someone reading the bindings in LoadRepositories can't tell from the names what any of these classes does. I'll rename them to AttributeRepository, AttributeGroupRepository and AttributeLookUpItemListRepository. The constructors get the same names, and their bodies, including the guard, stay as they are.

Because these are partial classes, every partial declaration in the other files has to be renamed too. Otherwise the compiler would treat the leftovers as separate types. Both binding sites also need updating: IAttributeGroupService is bound to AttributeSetBase as well. The same cleanup covers other mismatched names such as PluginSettingIdCache and SoftwareLocationCache. I still need to search for any remaining references, such as reflection or tests that name the old types. A resolution test should check that each interface still resolves to the renamed type.